The UI test classes each carry their own helpers for temp file names and Excel workbooks: scholarship, discipline and admissions tests each build sheets from rows slightly differently. The discipline one only writes .xlsx with text cells, and its cell reader only opens .xls. These copies drift apart and repeat the same temp-path code. I want one shared way in the test project to get a temp file name and to write a workbook of either format with text and numeric cells. It should also read a cell back from either format, so new tests don't add another copy.

Today ScholarshipTests.Excel writes .xls or .xlsx but always to a sheet named "DS". DisciplineTests.Workbook writes only .xlsx, takes String rows, and always uses sheet "QD". Its Cell opens the file as an HSSFWorkbook, so it only reads .xls, and TempXls makes its own temp path. AdmissionsTests.Sheet takes a ready-made IWorkbook and picks numbers with TypeOf Double, while the scholarship helper picks text with TypeOf String. On top of that, several tests build temp paths inline with their own prefixes ("qd-", "hb-", "tc-"), and the helpers use their own ("kyluat-", "ts-", "a7-").

I'll put a public module next to UserAtScreen with three functions. TempFile(extension) returns a GUID-named file in the temp folder. ExcelFile(extension, sheetName, rows) chooses HSSF when the extension is exactly ".xls" and XSSF for anything else. It writes strings as text and converts every other value with CDbl. Cell opens the file through WorkbookFactory, so it reads both formats. The sheet name becomes a parameter because the callers need "DS", "QD" and "Diem". The extension drives the format instead of a passed-in workbook because every caller already knows the extension it wants. The five private helpers and the inline temp paths then go away in favour of the module.

A few edge cases need care. The admissions rows mix Doubles and strings, so switching from "Double means number" to "String means text" gives the same cells for those rows. The discipline rows are string arrays, and VB should accept them as Object() through array covariance. A value that is neither a string nor convertible to a number would make CDbl throw, but no caller passes one. The existing import and export tests should pin this down, and it is worth checking that the discipline exports still read back through Cell.